Several scripts spell out Unity types in full, such as UnityEngine.MonoBehaviour, UnityEngine.Vector3 and UnityEngine.Collider, instead of importing the namespace. This clutters signatures and makes the code harder to read. The wanted outcome is short type names throughout, with behaviour unchanged.

The Holstered turret state overrides Enter, Update and Exit, and each signature spells out UnityEngine.MonoBehaviour even though nothing else in the file needs the long form. Enter casts the entity to Turret, activates the pending weapon and moves the state machine to Unholstering. Update and Exit are empty. None of that logic needs to change. The only problem is the noise from the namespace prefix, which is repeated in other scripts too, such as the one that moves and rotates toward the player using Vector3, Quaternion and Collider.

I'll add a using directive for UnityEngine at the top of each affected file and drop the prefixes, rather than adding aliases or leaving things mixed. The catch is name clashes: if any of the ZombieShooterXXL namespaces, for example Tools or Tools.StateMachine, defines a type with the same name as one in UnityEngine, short names become ambiguous. That still needs a look. The compiler will catch any ambiguity. No behavioural test is needed beyond confirming that the project builds and the turret state transitions still happen as before.